Every report test class repeats the same setup: its own database helper, the DsBalance.xsd path, a TalnoTec.Informes instance, a SQL-running helper that asserts success, and small readers for the Cabecera and Detalle tables. In the accounting-report tests this is one more copy. The setup should live in one shared place so the test classes stay short and any fix to it applies everywhere.

The accounting test class declares `f`, `xsd` and `informes` as private fields. It has an `Ejecutar` that asserts `f.Insertar` returned true, reporting the SQL on failure, plus shared `Detalle` and `Cabecera` readers. The bank, deposit and debit test classes carry the same block word for word. The catalogue, banking-table and geography classes differ slightly: they use `Fila`, which selects a Detalle row by Campo1, and a `Cabecera(ds, filas)` sub that checks "EMPRESA 95", Numero1 and the Detalle row count. I would rather pull all of this into one base class, `InformesPrueba`, and have each test class inherit it, instead of a static helper module. The tests use the fields as instance state, and with inheritance the existing calls keep working unchanged.

The base class has to expose everything as Protected rather than Private. It needs both shapes of `Cabecera`: a function taking only the DataSet and returning the single row, and a sub that also takes the row count. VB allows those as overloads because the parameter lists differ. `Numeros` stays in the accounting class because it is specific to that class. `Sembrar`, `Borrar` and the date-filter constants stay per class too. No new behaviour needs a test. The check is that every existing report test still compiles against the inherited members and asserts the same values as before.